The distance helper's public method for converting a value in the current unit to kilometres is named with a doubled "In" (DistanceInInKmFromCurrentMeasurementUnits). The map's ring-radius property is misspelled "RingsDistanceRaduis". Both names should be spelled correctly so callers and readers aren't tripped up.

DistanceHelper has a public static DistanceInInKmFromCurrentMeasurementUnits(bool useNauticalMiles, double value). It multiplies the value by KmPerCurrentUnit. The name stutters. The helper calls it itself when building the preset list. It is also called by the distance-setting code that stores whole kilometres, by the map and preferences code that convert the ring radius, and by the unit tests. MapFragment's RingsDistanceRaduis property has a misspelling of its own. I want both names fixed: DistanceInKmFromCurrentMeasurementUnits and RingsDistanceRadius.

This is a pure rename with no change in behaviour, so I rename in place rather than keep an obsolete alias. Every call site has to move with it: the preset loop in this helper, the distance-setting code, the ring-drawing code in MapFragment, the preferences parsing, and the test assertions. The tests still pin the conversions, 10 nmi to 18.52 km and 10 mi to 16.09344 km. Building the whole solution should catch any call site I miss. Comments that mention the old names probably need a look as well.